When a player skips an ad, the skip report gives the wrong number of seconds the ad was on screen. A skip after about five seconds comes out as a large negative number (around -115) instead of 5. The reported time should be the whole seconds elapsed since the ad started, so that skip analytics and any logic that reads this value are correct.

In the ad manager, GetDisplayTime returns Time.time minus playTime. When an ad starts, though, playTime is set to the start time plus the cool-down (minWaitTime, which the old comment gives as 120), because the same field also gates when the next ad may play. Subtracting it therefore gives the elapsed time minus the whole cool-down, and a skip at 5 s reports -115. I fix only the subtraction: elapsed is Time.time minus (playTime minus minWaitTime). I could split the start time out into its own field, but playTime's meaning as the next-allowed moment is probably relied on elsewhere for gating, so recovering the start time in place changes less. The int cast still truncates, so 5.5 s reports 5.

A test should build the manager with in-memory prefs (a country key set) and an ads stub whose Play always succeeds. It registers an OnAdSkipped listener, sends three CShowAd so that the free levels pass and an ad plays, then advances the engine clock by 5.5 s, skips, and asserts that 5 is reported. The clock and the random group are statics, so the test belongs in the shared "Game" collection.